The generated serializer methods in the partial ZenvaZaSerializer class name their parameters with single letters: the message is `a`, and the protobuf reader or writer is `b`. The methods are long, with nested switches, sub-item tokens and lazy construction, so it is hard to tell at a glance whether `b` is a reader or a writer, or which object a line is touching. Rename these parameters to descriptive names across the shop, mail, sign and sprog serializers, and keep the comments in line with them. The wire format and runtime behaviour must not change.

Each Read and Write method here takes two parameters, `a` and `b`. In Read, `a` is the message being filled and `b` is the ProtoReader. In Write, `a` is the message being emitted and `b` is the ProtoWriter. The bodies use these names dozens of times: in the lazy `(object)a == null` construction followed by NoteObject, in the StartSubItem/EndSubItem token pairs, in the enum checks that call `b.ThrowEnumException` or `ProtoWriter.ThrowEnumException(b, ...)`, and in AppendExtensionData at the end. Because `b` means a reader in one method and a writer in the next, I have to look at each method's signature before I can follow a line.

This is purely a readability fix. I will rename `a` to `obj` everywhere, and `b` to `reader` in Read methods and to `writer` in Write methods. Giving the two kinds of `b` different names is the point: it puts the direction of each method into every line that touches the stream. I considered one neutral name for both, such as `stream` or `proto`, but that would keep the ambiguity the change is meant to remove. I also considered more type-specific names such as `notify` or `resp` for the message. That would vary from method to method and make the generated files harder to diff against each other, so a uniform `obj` is better.

Before renaming I have to check for collisions. The locals in these bodies are `num`, `cmdValue`, `__pbn__cmdCode`, `token`, `item`, `result`, `resultToken`, `shopItems`, `__pbn__shopInfoPbs`, `itemToken`, `vType`, `instance`, `cmdCode` and `valueOrDefault`. None of them is `obj`, `reader` or `writer`, so nothing gets shadowed. The Read and Write overloads are private static members of the partial class, and the recursive calls such as `Read(result, reader)` and `Write(instance, writer)` pass arguments by position, so renaming the parameters cannot break a call site. Even so, I should search the rest of the project for any call that uses named arguments like `a:` or `b:` against these overloads, because such a call would stop compiling.

The same rename has to go through every serializer file in the partial class, not just this one, so the style stays consistent. That includes GS2CMailUpdateResp, GS2CSignNotify, GS2CSprogResp and the other message files. Comments that mention a parameter by name need updating too. The GS2CSignNotify Read summary, for example, says the message "a is created only when the first field arrives", and that must now say `obj`. The comments in this file describe behaviour without naming the parameters, so they can stay as they are.

The edge cases in these methods must keep working exactly as before, and the rename does not touch their logic. An empty input still returns a fresh instance through the trailing null check. A cmdCode outside the accepted list still throws on both the read side and the write side, and on the write side the field-1 header is already written when it throws. A null `result` is still omitted from the output. Repeated field-2 or field-4 sub-items are still consumed by the `TryReadFieldHeader` loop. Unknown fields still go through AppendExtensionData. The easiest mistake in a mechanical rename is to miss one `b` or rename something that is not the parameter, which is why I rely on the compiler and a careful search rather than trusting a blind replace.

For verification, the project must build cleanly, and existing serialization tests should pass unchanged. A useful guard is a round-trip test. It serializes a GS2CShopRefResp that has a cmdCode, a shopId of 0, a result and several shopItems, plus a GS2CShopNotify with several shopInfoPbs, and asserts that the bytes match a fixed expected output. Reading those bytes back should give the same field values. An out-of-list cmdCode should still throw on both read and write.